The project does not compile. In this file, `App.Data.Unit` is imported as if it were a namespace, and `Manager` does not resolve cleanly where the buff list is looked up. The same ambiguity around `Manager` shows up in other files. The build needs to succeed again, with the buff lookup behaving exactly as before.

`App.Data.Unit` is used here as a type, not a namespace, so a plain `using` directive on it is invalid. Importing it with `using static` keeps its members and nested types reachable without qualification. Once that import is in place, the bare `Manager` in both constructors' buff lookups becomes ambiguous. Another `Manager` is probably reachable through the imported scopes, for example `Global.Manager` or something brought in by the static import. That needs a quick check. I would rather qualify each use as `Table.Manager` than drop the `using Table;` import, because other `Table` types in the file probably still depend on it.

The logic stays the same. In both constructors, the buff list is taken from `GenData.Buff` only when `data.Buff == 2` and the key `(int)data.BuffPar(0)` exists, and otherwise the else branch runs. Other files have the same `Manager` ambiguity and get explicit `Table.Manager` or `Global.Manager` qualification, plus removal of stale usings. The real test is a clean compile. A unit check should confirm that buffList is still set for type 2 with a present key and left to the else branch when the key is missing.